In the view model that fills the project selection lists (Projektstruktur, Abschnitt, Arbeitsart, ProjektArtikel), several local names say nothing about what they hold. The parameter of `GoToNextProjektstruktur` is called `variable`, and each loader keeps the entry matching the stored id in a local called `data2`. A reader has to trace every call to learn what these values mean. Please give them names that state their role, such as the project id and the stored selection being restored, without changing any behaviour. The same kind of cleanup is going into other view models and helpers.

Today `GoToNextProjektstruktur(int variable)` passes its argument straight to `Service.GetProjektstrukturen(App.PerId, App.Pwd, variable)`. That makes it the id of the project whose structures are being loaded, but the name hides this. Each of the four list loaders runs the same pattern after filling its collection. If the matching id in `StdData` is non-zero, it calls `FirstOrDefault` to find the entry with that id. If it finds one, that entry becomes the selected item. If not, it resets the stored id, and sometimes the dependent ids as well. In every loader the found entry is held in a local named `data2`, which reads as "some second piece of data" rather than "the previously stored selection".

The fix is purely a renaming. I rename the parameter to `projektId`. I rename each `data2` to something that names both its origin and its kind: `storedProjektstruktur`, `storedAbschnitt`, `storedArbeitsart` and `storedArtikel`. I use distinct names per loader, not one shared name like `stored`, because the four blocks look almost identical. Separate names make it clear which collection and which `StdData` field a block is handling when you jump between them. I keep the German domain words, because the properties and ids they relate to (`ProjektstruktId`, `ProjektabschnittId`, `ArbeitsartId`, `ProjektArtikelId`) use them. Mixing in English translations would weaken the link. I leave `data`, the list taken from the service result, alone here, to keep the scope tight.

Since these are locals and one private method parameter, nothing outside the method can observe the names. Any caller that passed `variable` as a named argument would have to be in the same class, because the method is private, and the compiler would flag such use. The conditions, the null-conditional lookups, the reset branches and the German comments all stay as they are. I have to check each `data2` occurrence in a block, both the assignment and the null check, so that no reference is left pointing at an undeclared name. If one were missed, the build would fail rather than fail silently.

The method's summary comment notes that it is `async void` started from a property setter, and that overlapping calls let the last answer win. That is a real ordering problem, but fixing it is a behavioural change and does not belong in a rename. It should be looked at separately. The same goes for the mixed German and English comments. I keep this change free of logic edits so that it reviews as a pure rename.

No new test is needed to pin down a rename. Success means the project still compiles. It also means any existing tests around selection restoring still pass: a stored non-zero id selects the matching entry, and a missing id is reset to 0. The sibling renames in the week-loading view model (`currentDateIndexFor`, `value`, `groups`) and the login helper (`loginResult`) follow the same principle and carry the same compile-only risk.